When a bonus threshold has both prefixes and discount groups, an invoice can be matched partly by an article prefix and partly by a discount group. Only one of those matches counts today, so lines that qualify through the other route are dropped and the bonus comes out too low. An invoice found only through discount groups also has no invoice name. Each qualifying invoice should be linked to the bonus invoice once, with all its qualifying lines counted and its number filled in. This should hold whether or not price-shaping group data is used.

Right now each period builds one list of InvoiceWithSumOfMoney entries. GetPositionsForBonusThresholdPrefixes adds entries for the prefixes, and the discount-group helpers add theirs. Each entry carries the gross and VAT sums of only the lines that its own query matched. The list is then reduced with GroupBy on InvoiceId, keeping g.First(). That does give one link per invoice, which is the point of the comment above the prefix branch. But the sums of every other entry for that invoice are thrown away.

Take an invoice with one line matched by prefix and another matched only by discount group. Its two entries hold different lines, and whichever comes first wins. That is probably the prefix entry, since that branch runs first. The group-only line never reaches the bonus. The price-shaping helper has the same problem: it emits one entry per invoice per chosen group, and its own comment says an invoice in two groups appears twice. First() keeps one group's sums.

The name has a separate problem. GetPositionsForBonusThresholdDiscountGroups does not select dok_sp.numer, and its summary says InvoiceName stays unset. The price-shaping variant and the per-group entries it builds leave the name out as well. An invoice reached only through groups therefore has a null InvoiceName, which probably ends up on whatever lists the linked invoices.

The obvious alternative is to widen a single query so it matches prefix or group in one pass. That means rewriting both the plain and the price-shaping paths, and the price-shaping path filters on DiscountGroupInfo in memory. I'd rather keep the queries as they are and change only the merge. I keep grouping by InvoiceId so each invoice is still linked once. Instead of taking the first entry, I build a new entry with SumOfMoneyGross and SumOfVat summed across the group, and InvoiceName taken as the first non-null name. Both discount-group queries also select dok_sp.numer as InvoiceName, and the per-group entries copy it from the first matching row of res. Now every entry has a name, and the null check is only a fallback. The comments on the merge, on the helper summary and in the per-group loop need rewording to say the caller adds the entries up.

One case I still have to look at is a single line matched both by prefix and by group, like a T6B line in group 9602. After this change that line sits in both entries, and summing counts it in each. The existing test for that case should keep asserting only that the invoice is linked once, by checking that faktura_bonusowa_faktura has one row for doksp_id 9603. That test should not pin an amount until the overlap is sorted out.

The main test should cover the mixed case under both settings of the price-shaping flag. T6/2 has a T6A line of 1500 net, matched by prefix. It also has a T6C line of 500 net, which I move into group 9602 so it is matched by group only. T6/3 is matched by group only. With prefix T6A and group 9602 the bonus should come out at 340 net, and the invoices should be linked under their numbers. For the price-shaping path to see these articles, the fixture needs grupa_artykul rows carrying the DiscountGroup data for 9601 to 9603, and matching deletes in the cleanup.